The replication job detail page polls for job status while a job runs. If the user switches to another job, or polling restarts, a late reply from an earlier poll can overwrite the page with the wrong job's details or stop the new polling. Stale poll results should be ignored.

Today the polling callback awaits GetJobInstanceDetail for jobDetails.InstanceId. When the reply arrives it assigns jobDetails unconditionally, rebuilds child items, and disposes the timer if the job is no longer running. Nothing checks that the page is still showing the same job or that the timer is the one that started the request. A slow response for a finished job can therefore replace the newly selected job's details, and it can dispose a freshly created timer for a running job. The mutation also happens off the renderer's context; only StateHasChanged goes through InvokeAsync.

My plan is to capture the instance id and the current timer before the await. After the await, I move the whole state update into InvokeAsync and drop the result if either value has changed. This keeps the update serialized with other component events. I prefer this to a cancellation token because it needs no other members, and it still catches a timer replaced while the request is in flight. jobDetails may be null by then, so the comparison uses ?. to handle that. A test should select job A, then job B while A's request is still pending, and check that A's completed response neither shows A's details nor stops B's polling.